When an observable object such as the teddy is lifted, put down and then lifted again, its section shows extra interaction prompts on the scene canvas. An old prompt sprite is left behind on every activation. Each section should have exactly one prompt sprite no matter how often it is activated.

Right now ObservableSection.Activate calls Instantiate on the "InteractionSprite" resource every time it runs and parents the result to CanvasScript.SceneCanvas. The sprite made on an earlier call is never destroyed; the field is simply overwritten. So each re-activation, for example lifting the teddy a second time, leaves an orphaned "InteractionSprite(Clone)" on the canvas that nothing tracks. I could destroy the old sprite before making a new one. It is simpler to create the sprite only when _sprite is null and reuse it afterwards. Later calls still call SetActive(false) on it as they do now, so its state resets the same way. The null check also covers a sprite destroyed by Unity, because a destroyed object compares equal to null.

I still need to check that the sprite manager code below links to the same sprite and does not create another one. The test should lift the teddy again and assert that exactly one "InteractionSprite(Clone)" sits under SceneCanvas with its SpriteController linked to TeddyTag.